The penalty-scale enum carries three alias members, Presencia, Grave and GetBaremoSancionadorByIdeonet. All three equal the default EC regulation scale, but their names suggest different scales. Readers of the lost-time view, the detailed-infractions view, the export menu and the tests cannot easily tell which scale they actually apply. Callers should name the real scale directly so the intent is plain.

In the lost-time view, the GestorInfracciones for each driver is built with eBaremoSancionador.Presencia. In the enum that value is only an alias of DEFAULT_ReglamentoCEE, and so are Grave and GetBaremoSancionadorByIdeonet. The behaviour is already the default EC scale, but the name "Presencia" hides that. It also invites someone to think a presence-specific scale exists. Keeping aliases in a VB enum works, but it spreads misleading names. I'd rather drop the aliases from the enum and point every caller at DEFAULT_ReglamentoCEE. The other option, keeping the aliases and documenting them, leaves the confusion in place.

Removing the aliases breaks every remaining use at compile time. Callers must be updated together: the detailed-infractions view uses Grave in several places, the export menu uses GetBaremoSancionadorByIdeonet for the csv, html, pdf and xls analysis exports, and the lost-time tests use Presencia. Other projects may reference these names too and still need a search. Because the underlying value does not change, results should stay identical. The existing lost-time test, switched to DEFAULT_ReglamentoCEE, should still produce the same weekly periods.